Several helpers in the v3-to-v4 data conversion code are declared as instance methods even though they use no instance state. The product and customer lookups only take the old ID and query the conversion lookup table. Call sites are also inconsistent: some qualify calls with `this.` and some do not. This makes it harder to tell which parts of the converter depend on its own state, and it keeps static-analysis warnings alive. I want these helpers and their call sites tidied up, with no change to conversion results or progress messages.

`GetV4ProductDIDFromV3ProductID` and `GetV4CompanyIDFromV3CustID` build a query against `dataConversionlookup` from the v3 id and a table name. The table name comes from constants such as `TProduct.DatabaseTableName` and `TCompany.DatabaseTableName`. They pass that query to the static `Sql.ExecuteGetFirstValue` and touch no fields of the converter. So both can be `static`, which documents that they are pure lookups. `GetV4QuoteID`-style neighbours look the same, but I'm only changing these two here and leaving the rest for a separate look. `GetV4UserIDFromV3UserID` is still called through `this.`, and I haven't confirmed that it is stateless, so I leave it alone.

I could move these lookups into a separate lookup class. That would be a larger move touching every caller for little gain, so marking them static in place is the smaller step. The catch is that C# will not compile a static member accessed through an instance reference. Every `this.GetV4CompanyIDFromV3CustID` caller has to drop the qualifier, including the one in the other part of this class that converts records with `ReminderDays`. I'll search for any remaining `this.` calls to the two methods.

In the same pass I drop `this.` from the `GetValue(dr, "ID")` calls inside the progress callbacks, for the job links, the job standard faults and the job engineers. That matches the existing unqualified `GetValueI` calls. If `GetValue` is or becomes static, this is also required to compile, so that needs checking. The callback strings and the `ModCounter` throttling stay the same.

A test should confirm that the project builds. A small conversion run should produce the same v4 ids and the same callback message text as before.